When a receivable write-off uses several advances, the accounting interface's date and note texts come out wrong. The note keeps only the last advance's complementary note instead of a comma-separated list. Both texts may also carry over earlier content ahead of the advances' values. Each should list exactly the values from all advances used.

In the two methods that build text for the accounting interface, when adiantamentosUtilizados has objects, the code loops over each RelacaoRecebimentoAdiantamento and appends ", " between entries. The date builder appends to whatever retorno already holds. The note builder overwrites retorno with rel.AdiantamentoUtilizado.ObsComplementar on every pass, so after the loop only the last advance's note survives. The separator logic does nothing useful there.

I'll change the note assignment to append, matching the date loop. I'll also reset retorno to an empty string right before each loop, so text set earlier cannot sit ahead of the joined values. That earlier text could be an initial value or a default such as the document's note. With one advance, the result is simply that advance's value with no separator. A test should cover a write-off with two or three advances and check for the exact comma-joined note and date strings with no leftover prefix. It should also check that the single-advance and no-advance paths still give their current results.